Two problems in the frame-creation dialog. First, pressing OK more than once before the dialog closes can run the frame creation again for the same input. Second, joining a new frame to the top of an existing one hides the wrong frame's top marker. OK should take effect once per showing of the dialog, and a top join should update the frame actually attached to.

OnButtonOk runs straight into the creation work: CalWidthHeight, then the placement calculation. Nothing stops a second click, or another trigger, from re-entering before the dialog hides, so the work can run twice. I'll add a per-showing guard field to UIFrameCreateManager. OnButtonOk returns early if the field is set and sets it right away. The show path, where BackGround.SetActive(true) runs, clears it. Resetting on show rather than at the end of OnButtonOk means early exits or exceptions cannot leave the button stuck past the next show. I still need to check whether any path keeps the dialog open after OK, for example on bad input. That path would now ignore later clicks until the dialog is shown again, so it would need its own reset.

In the FrameJoinPos.Top branch, _dependOnID is taken from currFrame.AttachObject, but the code casts endFrame to Frame before setting hUpShow = false. The flag should apply to currFrame, the frame being attached to. Tests should pin down that a double OK yields one frame, and that a top join clears hUpShow on currFrame and leaves endFrame untouched.